When a buy line item is added without a serial number, its ser_no stays 0. So several new items on the same purchase collide, or get rejected as duplicates. A new item should receive the next serial number within its purchase, the way sale items already do.

Today the 추가 branch of clsBuyItem's write goes straight to the duplicate check on the full key, using whatever ser_no the object carries. A caller that builds a new item and leaves ser_no at 0 gets 0 stored. The second such item on the same buy_date and buy_no then hits that duplicate check and is refused. The sale-item class probably assigns the next number itself, and clsBuy is getting the same treatment for buy_no, so I follow that pattern rather than pushing numbering onto every caller.

Inside the add branch, and only when ser_no is 0, I query max(ser_no) for that buy_date and buy_no with parameters, treat a null result as 0 through checknull, and add 1. An explicit nonzero ser_no is left alone, so imports that supply numbers still hit the duplicate check as before. I clear the parameters before binding, and the next query rebuilds its own. A test should add two zero-numbered items to one purchase, expect serial numbers 1 and 2, and expect both inserts to succeed.